The wire and clearance study input screen cannot remember anything. Its "auto-save settings" menu option is forgotten on restart, and the design conditions and safety factors are lost as well. Users want both kept between sessions so they don't retype the same design conditions every time.

Right now the settings class holds only a few user-scoped properties, tsmTaniTrans among them. The wire form's LoadSetting and SaveSetting are empty stubs, so there is nowhere to keep the auto-save checkbox state or the entered values. I'm adding two user-scoped properties. tsmAutoSaveSetting is a Boolean defaulting to False, so auto-save starts off. WireSetting is a String defaulting to empty. I'm storing the design conditions and safety factors as a single tab-separated string instead of one property per text box. That keeps the settings class small. The form decides the order, and it can grow or shrink its control list without a new setting each time.

Edge cases follow from that choice. An empty string has to mean "nothing saved", and the loader must skip it. If the list changes later, a stored string may have more or fewer fields, so loading should copy only the overlapping count. A tab typed into a field would shift every value after it, which probably needs a look. A test should save, reload, and check that the values come back in order and that the checkbox state persists.